The paragraph importer ties records together by reading the largest ID in the table right after an insert. When other rows are inserted at the same time, or IDs are not strictly increasing, a paragraph can get the wrong TRACKID, a detail row can attach to the wrong paragraph, and a newly created paragraph type can come back with the wrong ID. Each insert should yield the ID of the row it actually created. Separately, an import should report failure, with a readable error, when the sheet has no GROUP column, rather than quietly returning success.

Right now, after each insert into PARAGRAPH, the code runs "SELECT MAX( PARAGRAPH_ID) FROM PARAGRAPH" and treats the result as the new row. It uses that value to set TRACKID to the row's own ID, and to link the detail rows created inside the import transaction. The paragraph-type helper does the same thing with MAX(PARAGRAPH_TYPE_ID) after inserting into PARAGRAPH_TYPE. That assumption breaks whenever another connection inserts in between, or whenever the highest ID does not belong to our row. In those cases we update or link someone else's record.

The fix is to ask the connection for the identity its own last insert produced, using SELECT @@IDENTITY on the same command. It runs on the same connection and transaction, so the session is right. SCOPE_IDENTITY() would ignore identities generated by triggers and would be the stricter choice. It is probably the better pick on SQL Server, but it depends on the provider, and I would check whether PARAGRAPH has triggers that insert into identity tables. If it does, @@IDENTITY would return the trigger's ID. The comments need updating so they no longer describe the max-ID rule.

In the import loop, the check on bGroupType already sets returnResult to false and breaks, but nothing is added to errorList, and the method ends with return true anyway. So the failure is lost. I will add a ParagraphImporterException carrying rowNo to errorList, and return returnResult. Before I do, I need to look at whether the commit above that return should also be skipped when returnResult is false. Tests should cover two cases. First, after inserting a paragraph, a row inserted with a higher ID by a concurrent connection must not receive our TRACKID update. Second, a sheet with no GROUP column must return false and produce exactly one error.